When a user closes the message box through the window frame instead of a button, the caller awaiting the result waits forever. Closing that way should answer Cancel. The dialog's title should also show on the real window caption, defaulting to "提示".

Right now MessageBoxWindow only completes `_tcs` inside CloseDialog, which the buttons call. The comment there admits that closing via the window frame skips this and leaves the task pending, so any awaiting caller hangs. I hook `Closed` in the constructor and call `TrySetResult(MessageBoxResult.Cancel)`. Because CloseDialog sets the chosen result before calling Close, a button close still reports the button's value. The later TrySetResult from Closed simply fails, so there is no race and no extra flag is needed. I then remove the stale comment.

Separately, the class declares its own auto-property `Title`, which hides Window.Title. The caption never gets the text. I make it `new` and forward it to `base.Title`, setting "提示" after InitializeComponent. Tests should check that a frame close yields Cancel, that a button result survives Close, and that the window's Title matches.